The notification, console-window and installer helpers still pretend to run without kernel32, as under Mono off Windows. A missing native entry point is quietly treated as "no user at the console", "not our console" or a harmless broadcast failure, so a broken native binding looks like normal behaviour. The tool is meant for Windows only, so these calls should just be made, and any real failure should show up.

Right now `UserNotifier` sends every session lookup through `ActiveSession`. That helper calls `WTSGetActiveConsoleSessionId` and turns `DllNotFoundException` or `EntryPointNotFoundException` into `uint.MaxValue`. That value is the same sentinel that means no console session, so a binding failure ends up as `Show` returning false, `UserPresent` returning false and `Ask` returning `Answer.NoUser`. Callers cannot tell that apart from an empty console. `ConsoleWindow.OwnedByThisProcess` does the same thing with `GetConsoleProcessList` and returns false. `Installer.BroadcastEnvironmentChange` swallows the same two exceptions around `SendMessageTimeout`. On Windows these catches never do anything useful. Their only effect is to hide a misdeclared import.

I could keep `ActiveSession` and add logging, but the helper exists only for the non-Windows case. I will call `WTSGetActiveConsoleSessionId` directly at all three sites in `UserNotifier` and drop the helper and its comment. I will also reduce `OwnedByThisProcess` to a single expression and remove the catch in the broadcast. The real no-session case still works, because the `uint.MaxValue` checks stay in place. The return value of `SendMessageTimeout` is still discarded on purpose. Other Mono guards elsewhere probably deserve a look too. A test should check that `UserPresent` and the early `NoUser`/false returns still depend only on the session value, and that a binding failure now throws instead of reporting no user.